Registering the MemoryPack wrapper for the character-info upgrade panel check-in does not hook up the custom formatter, so serialization does not run through the wrapper's formatter. Deserializing into a null value also fails instead of producing a fresh instance. Both paths should work.

Right now RegisterFormatter calls the generic MemoryPackFormatterProvider.Register<T>() for Beyond_Gameplay_CheckInCharInfoUpgradePanelForMemoryPack. That generic form probably relies on the type providing its own formatter through MemoryPack's generated plumbing, not the hand-written Beyond_Gameplay_CheckInCharInfoUpgradePanelForMemoryPackFormatter. I want registration to go through that formatter, so I pass an instance of it to Register explicitly. Whether that formatter's contract matches what the provider expects still needs a look.

Deserialize takes the value by scoped ref and reads the inner object straight into value.__realInstance through Beyond_Gameplay_CheckInCharInfoUpgradePanelFormatter. When the caller hands in null, dereferencing value throws. Adding value ??= new wrapper before the read keeps the overwrite-in-place behaviour for an existing wrapper and creates one only when none is passed. A test should round-trip with a null target and get a populated wrapper. It should also check that an existing wrapper keeps its identity and has its inner instance overwritten.